When a hero carrying a Templar Shield is hit twice in quick succession, the shield misbehaves. Each hit reflects damage to the attacker, so the attacker takes the reflect damage twice, and the shield's damage-reduction bonus seems to be handed back more than once. The hero's maximum damage reduction can then drift away from its base value. One break of the shield should reflect damage once, give back its reduction bonus once, and leave the shield unable to cast again until it is ready.

When TemplarShield reacts to a hit, it picks a random delay between 0 and 0.15 seconds. It then builds a DOTween sequence whose callback plays the block sound, applies reflectDamage to the attacker and spawns a damage number. That callback does not check the shield's state when it finally runs. A second OnGetAttacked inside that delay window queues its own callback, and both fire. So the attacker is hit twice, and probably whatever comes after in the sequence runs twice too, which would explain the damage reduction being taken off twice. By the time the first callback runs, the shield's `enable` flag should already be false for the later hit.

The smallest fix is to have the callback return early when `enable` is false, so only the first pending callback acts. I could instead try to stop the second sequence from being built at all in the entry path. But the window opens only because of the delay, and the callback is the last point where the state is known for certain, so the guard goes there, with a short comment about the delay. I still need to check that `enable` is cleared on the first break before the second callback runs. I also need to confirm the reduction refund sits behind the same guard and not in an unguarded step of the sequence.

The test starts the knight's first run offline and pauses it. It instantiates the shield from Resources with a +10 reduction bonus and a 5 reflect bonus, checks that max reduction went up by 10, then calls OnGetAttacked twice in a row. After running the engine for 0.5 seconds it should find four things. Max reduction is back at its original value, and the monster's health has dropped by exactly 5. CanCast is false, and no engine errors were logged. The environment variable and engine reset go in a finally block.